When a player picks a colour while a decal part (decals, side decal or front decal) is selected in the car customisation screen, the car's body colour changes instead of the decal colour. A decal colour choice should apply only to the decal and leave the body colour as it was.

OnColorSelected switches on the clicked item's name and, from what the cases appear to do, writes the chosen colour into carColor. It then switches on the selected part. For DECALS, SIDEDECAL and FRONTDECAL it only scales the highlighted swatch in decalColors and does nothing else. As a result, picking a decal colour quietly overwrites the body colour, and decalcolor never gets set.

The smallest fix is to remember carColor before the name switch. Then, in the decal branch, I move the freshly chosen value into decalcolor and put carColor back to what it was. Another option is to make every colour case write to a target chosen by the selected part, but that means touching every case, so I'm not doing it. Other code that reads decalcolor, such as applying it to the decal material or saving it, probably needs a look too. A test should select a decal part, pick a colour, and check that decalcolor changes while carColor stays the same. It should also check that non-decal parts still update carColor.